Today the table test for the betting dialog covers only the call path. It checks that a bet of 0 is sent for the current step. Nothing checks that a player can pick one of the offered raise amounts and send it. Raising is a core betting action, and a broken raise scrollbar would go unnoticed. The same test should cover both call and raise.

C4 now plays to the bet and checks that the betting dialog shows its buttons. It then calls Find<GameUI>().Call(). It asserts that exactly one game/make_bet request goes out with bet "0" and the current step_no, and that the fifth row is played afterwards. The raise path runs through the dialog's scrollBar and GameUI.Raise. Nothing exercises it. In the test table bundle, GameUI's betting has had no raise scrollbar wired, so I also set betting.raiseScrollBar to the betting dialog's scrollBar when the table is wired. Otherwise Raise would have nothing to read.

I turn the fact into a theory with a raise flag rather than copying the test, because the setup and the follow-up checks are the same. The flag only changes how the bet is made and which value is expected. For the raise case I read Api.CurrentBetting.raise_amounts. I first wait until stepSizeText shows amounts[0] formatted "N0", so I know the offered amounts have reached the dialog. Then I move mainScrollBar.value to 1/(Length-1), the position of the second amount, as a player dragging it would. The test should pin down that the bet field equals amounts[1] exactly. This assumes raise_amounts has at least two entries; with only one, amounts[1] does not exist. The call case keeps expecting "0", and both cases still check step_no and that play continues.